Editing a job that changes its pricing, such as a custom field value, leaves the job's costs stale, because the controller's cost-update path is compiled out. The job should be repriced at the company's black-and-white and colour rates, with any price override kept.

The data-layer interface can already clear price overrides through RemovePriceOverrides, which also recalculates balance metadata. It has nothing that reprices a job at its company's current costs. In JobController, UpdateJobPrintCost sits inside the #if block. It relies on a service-level UpdateJobCosts and a ValidationFactory that the controller does not hold, so it never runs. I want to enable it: inject ValidationFactory, switch its calls to UpdateJob and JobId, and give the interface an UpdateJobCosts(jobId, company, cfPos, cfNewValueId) operation. The job service probably needs a matching pass-through, which still needs a look. The method returns void because the controller validates afterwards with CreateJobValidator().ValidateAllAndThrow.

I pass a Company rather than an id because the caller already has CurrentUser.SelectedCompany with its black-and-white and colour costs. The custom field value has to be written before pricing, so the new value feeds the costs. Edge cases: an existing override must stay in force, and null cfPos or cfNewValueId must leave the field as it is. I should also check whether balance metadata needs recalculating here, as RemovePriceOverrides does. Tests should pin down three things: repricing at company rates, an override surviving, and the field being set before costing.